Printing a report with a range other than All Pages or a page range, such as Selection, reuses the last page limit from whatever was printed before. A page range that goes past the end of the document also sets an out-of-range limit. Both cases should print only the document's actual pages.

In the print setup, the switch on ps.PrintRange assigns printMaxPage only in the All Pages and page-range cases; in the page-range case it is set to ps.ToPage - 1. The comment admits that other ranges such as Selection keep printMaxPage from the previous print. So the page limit depends on history, which is wrong. It can cut the output short or point past the end of a document with fewer pages. Separately, ps.ToPage comes from the user or dialog and may exceed the document's page count, so the limit can go beyond the last valid index into Document.Pages.

My fix resets printMaxPage to Document.Pages.Count - 1 before the switch, so every range starts from "all pages". In the page-range case I clamp it with Math.Min against that same last index. I am not clamping FromPage here; a FromPage beyond the count probably still needs a look in the page loop. Tests should cover a Selection print after a short page-range print, and a ToPage larger than the page count.